Loading a MIDI file whose track chunk header has the high bit set in its length field is not rejected cleanly. The bad length gets past the bounds check and reaches track parsing. Such input should fail with the usual "Bad track chunk at offset" error.

The loop reads each track chunk header and throws InvalidDataException if there are fewer than 8 bytes left, if the tag isn't "MTrk", or if position + 8 + ReadInt32(...) runs past data.Length. ReadInt32 probably returns a signed value. A length field with the top bit set then comes back negative, so the sum lands below data.Length and the check passes. We then build a MidiTrack whose end is before its start, and position moves backwards, which could re-read earlier bytes or loop badly. The length is also read twice, once for the check and once after it.

I'll read the length once, before the check. When fewer than 8 bytes remain, I skip the read and use -1 as the length, so that case still fails without going out of range. A single length < 0 test then covers both the truncated header and the negative length, and the message stays the same. A zero length is still accepted. Tests should cover a chunk with length bytes FF FF FF FF and one with 80 00 00 00, each expecting InvalidDataException. They should also check that a header cut short within its last 8 bytes still gives the same error.